Building a Folder object for a directory that does not exist does not fail today. Instead it quietly returns an object with wrong compressed and encrypted flags and no contents. It should fail clearly, so that callers can tell a missing folder from an empty or linked one.

In the constructor, I read mCompressed, mEncrypted and the reparse-point check straight from pDirectory.Attributes. That property does not throw when the folder is missing. It probably hands back a value with every bit set. If so, all three flag tests come out true, and the ReparsePoint branch takes the early Return before GetFiles is ever reached. The result is a Folder that looks compressed, encrypted and linked, with no files, instead of an error.

I'll read the attributes once through IO.File.GetAttributes(mPath) into a local. That call throws for a path that is not there, and the three checks then use the local instead of .Attributes. GetAttributes also works on directories, so an existing folder should behave as it does now. Calling Refresh or checking .Exists would be the other route, but those add a separate branch, and the folder could still vanish between the check and the read. Callers that build Folder objects may now see an exception and still need a look to decide whether to catch it. A test should pin down three cases: a missing path throws, a normal folder still lists its files with correct flags, and a reparse point still stops early.